When importing DICOM files, if anything inside the background import fails, the progress dialog never closes. This happens for example when the image folder can't be found and reading the files throws, and the UI stays stuck behind a modal dialog. Any path out of the import should dismiss the progress dialog, whether it finishes, is cancelled by the user, or fails. The app must not hang.

The import loop runs inside a Task.Factory.StartNew body while the UI thread sits in progressForm.ShowDialog(this). The dialog only goes away when something sets progressForm.ToBeClosed. Today that happens explicitly on the "data doesn't match patient info, continue?" No-path before returning, and probably after the loop completes. An exception thrown in the task, such as Directory.GetFiles being called with an empty imageDir when ImageDir names neither an existing file nor folder, escapes the task body. The outer catch never sees it because it runs on the UI side, so ToBeClosed is never set and the modal dialog blocks forever.

I'd rather not sprinkle ToBeClosed assignments before every return and add a catch at each throwing call. Instead I'll wrap the whole task body in try/finally and set progressForm.ToBeClosed = true in the finally. That covers normal completion, every early return including the mismatch prompt, and any exception. The now-redundant assignment on the mismatch return goes away. I'm deliberately not swallowing the exception here. It still faults the task, and the continuation attached after ShowDialog can observe it. I'll update the comment near imageDir to say the finally closes the dialog. A test should make ImageDir point nowhere and assert that ShowDialog returns. It should also check that declining the mismatch prompt still closes the dialog.